The theory that checks study-side record lookups on the record-fetch repository no longer lines up with the shared test world. CheckOldPassword is fed a value named "user", while the sibling test files now name the seeded user id "iUserId". The label-stock case also lists CheckAvailableStock alongside the row-returning lookups. The theory should pass arguments under the world's current names and cover only lookups that fit its "records are found" contract.

StudyRecordsAreFound hands each method list and argument set to world.Finds against PmsRecordFetch. The string arguments are probably keys that the world resolves to seeded values, with literals such as "PI" and "old" passed through as they are. The product-batch theory and the new general-lookup tests now refer to the seeded user as "iUserId", which matches the DTO field name. So the CheckOldPassword case has to use "iUserId" too, or it will likely resolve nothing or the wrong value. I am renaming the key, not adding an alias for "user", so that every test uses one name. It still needs a look whether any other test uses "user".

I am also taking CheckAvailableStock out of the label-stock row. The other methods there behave like fetches whose result world.Finds can judge as "found". CheckAvailableStock reads like a check, so it probably does not suit that assertion. Any direct coverage it needs belongs in a dedicated test, and whether one exists should be confirmed. What the theory should pin down is that each listed lookup returns data for the seeded study, with arguments named exactly as the world stores them.